The cup-selection screen in Level_Select is hard to read and maintain. Its tab layout uses vague local names like Box and Menu for the tab size and tab rectangle. Finished compares the network flags against a local Online variable that is always true. WithinBounds builds an int result only to turn it back into a bool. This is part of a wider tidy-up of the menu scripts. The goal is code that says what it means, so people can follow and change the menus with confidence. What the player sees and how the screen behaves must stay exactly the same.

In OnGUI the cup tabs are laid out by sharing the screen width evenly, with 10 px gaps. The shared size is capped at what twelve tabs would get. That value sits in an int called Box, and each tab's rectangle is a Rect called Menu. Neither name says what it holds. Menu is also misleading on a screen that is itself a menu. I'll rename them tabSize and cupTab. The arithmetic stays as it is: the (ScreenWidth - 20 - Length*10)/Length division, the Mathf.Clamp to (ScreenWidth - 20 - 120)/12, the x offset of 85 plus index times gap and size, and the y at Screen.height/2 minus the size. So does the order of drawing: the selected or plain tab first, then the cup icon on top. im.WithinBounds(cupTab, true) still sets currentCup and clears TypeSelecion when the screen isn't hidden.

Finished declares bool Online = true and tests Network.isServer == Online || Network.isClient == Online. Comparing a bool to true is the same as reading the bool, so I'll drop the local and test Network.isServer || Network.isClient. The existing comment already says any network session, as server or client, goes through SendRPC. The single-player branch that writes nextCup on SinglePlayer_Script stays unchanged.

The local WithinBounds sets an int result to 1 or 0 from a four-part negated comparison, then returns result != 0. I'll return the boolean expression directly. The edge semantics must not change. Each part is a negated strict comparison, so points exactly on the left, right, top or bottom edge still count as inside. I'm keeping the !(a < b) form rather than rewriting it as >=. That avoids any chance of slipping on the flipped mouse y, which is Screen.height minus Input.mousePosition.y, as the comment says.

Nothing outside this file needs to follow, because no public signature changes. The other menu scripts are getting the same kind of cleanup, such as clearer names and dropped redundant casts. A test would put the mouse exactly on each rect edge and just outside it, and check that WithinBounds returns true and false respectively. It would check that Finished calls SendRPC when acting as server or client and sets nextCup when offline. It would also confirm that the tab rectangles are the same for a few tournament counts at a fixed screen width.